The password self-service hashing code still keeps a hand-written PBKDF2-HMAC-SHA1 path behind a .NET Framework conditional. The project no longer needs to build for .NET Framework, so that branch is dead weight and a second implementation of the same derivation to maintain. Keep a single code path that produces the same 16-byte derived value.

After MD4-hashing the credential, this method derives the final value with PBKDF2-HMAC-SHA1. It uses the hash as the key, the user-name bytes as the salt, nIterationCount iterations, and 128 / 8 bytes of output. Under NETFRAMEWORK it does this by hand with HMACSHA1. It builds the salt block (salt plus a 4-byte big-endian block index of 1), XORs the successive HMAC outputs, then truncates to 16 bytes. The comment explains why: Framework has no static Pbkdf2, and its Rfc2898DeriveBytes rejects salts under 8 bytes. Otherwise the code calls Rfc2898DeriveBytes.Pbkdf2 directly. The build is dropping the Framework target, and other files are already swapping ExceptionHelper for the ArgumentNullException/ArgumentException throw helpers and MailAddress workarounds for TryCreate. So I keep only the Pbkdf2 call rather than the manual loop.

Both paths compute the same first 20-byte block, so the output should not change. I should check that the static Pbkdf2 accepts short salts, such as user names under 4 characters. I should also check that no project still targets Framework, because otherwise Pbkdf2 won't compile. A test should pin known vectors for a short and a normal user name and one or more iteration counts, all compared against the previous output.